Switching the game's language fails when the new string table is downloaded over the cached one. The game keeps the current table's file open, because translations are read on demand. The download has to overwrite that file while the game still reads it, so the new language actually takes effect.

Right now CacheDelegate.Create opens the target with File.Create. That truncates the file but requests no sharing. A FileInflateStream still holds the current string table open for its on-demand reads, so the create probably fails with a sharing violation. As a result, downloadData never writes the new language's body into the cache. The doc comment on downloadData already says the cached copy is overwritten as soon as the body is written, whatever the status turns out to be. That behaviour stays as it is. The fix is only about being allowed to open the file at all.

I'll build the FileStream directly with FileMode.Create, FileAccess.Write and FileShare.ReadWrite. Create keeps its create-or-truncate meaning, and the open readers are tolerated. One alternative would be closing the reader before downloading. That would tie the cache layer to whoever reads the file, so I'm not doing it. I'll also correct the downloadData comment, which names File.Create, and document Create.

The test needs a FileInflateStream open on the path while Create writes new bytes. It should then assert that the file holds exactly those bytes. Afterwards it disposes the reader and deletes the file.